Our tests and some managers hard-code game facts: 16 stages, 17 achievements, the 1920×1080 screen, the "Script" host object name. If any of these change, many asserts quietly fall out of sync. They should follow the game's own shared constants instead.

In the all-clear achievement test, the clearing loop starts at a literal 1 and runs while stageId is below Consts.STAGE_MAX. After the last stage is cleared, the test expects unlocked achievements 1 through 17 as a bare number. That 17 is the full achievement total, written out by hand. If an achievement is added, the test breaks for no real reason. The loop's lower bound also duplicates the stage range's start. I'll start the loop at Consts.STAGE_MIN and compare against Consts.AchievementCount. The intermediate expectation of 1 through 15 is a separate fact about the partial state, and I leave it alone.

Other tests make the same kind of swap. Icon counts of 16 become Consts.STAGE_MAX, with ExtentionMethods imported where a range helper is needed. Hard-coded 1920×1080 vectors become Consts.screenSize. Each manager's GetInstance uses Consts.ScriptAttachmentObjectName in place of the literal "Script". I should check that AchievementCount really is 17 and STAGE_MIN is 1, so the test still asserts what it did before.